The SQL data access code for loop elements and their infos uses misleading local variable and parameter names. Several places call a loop element or a loop element info "project", and in one delete method a list of info rows is named "loopElements". Anyone reading the delete and save paths has to work out from the types what is really being iterated or saved. The names should say what each value actually is, with no change in behaviour, so that the cascade delete and save logic is easier to follow and harder to misread.

The project-delete method gets its child rows by calling DoGetLoopElements("", Id, OrderTypeEnum.none). It stores the result in projectList and loops with a variable named project. It then calls DoDeleteLoopElement(project.Id). Those items are loop elements, not projects. That matters here because the surrounding comments explain that the project row is kept when the child lookup returns null. A reader could easily think the loop is deleting projects.

Other places have the same problem. SaveLoopElement takes a LoopElementModel parameter named project, and SaveLoopElementInfo takes a LoopElementInfoModel parameter that is also named project. The XML param doc on each method repeats the wrong name. The method that fills loopElement.Elements names its list of LoopElementInfoModel "loops" and its loop variable "loop". The info-delete method stores the result of GetLoopElementInfos in a variable called loopElements. That name is backwards: the list holds infos, not loop elements.

I am fixing only the names. The new names are loopElements and loopElement for the project's children, loopElement and loopElementInfo for the two save parameters, and elementInfos and elementInfo where Elements is filled. In the info-delete method I use infoElements, so it does not clash in meaning with the loopElements name used in the project-delete method. I keep the loop variable there as element, since that name is already neutral.

A broader clean-up could also reword the comments, or change how these methods use DbState.IsBusy and DbState.Cancel. I am not doing either. This is a rename, and mixing in behaviour changes would make it harder to check that nothing else moved. The Cancel check inside the project loop, the early return that sets IsBusy to false, and the info-delete loop with no Cancel check all stay as they are.

Renaming a public method's parameter changes nothing for positional callers in C#. Callers that pass the argument by name, such as project: x, would stop compiling. Before I finish, I need to search the solution for calls to SaveLoopElement and SaveLoopElementInfo that use a named argument and update them. The <param> tags have to match the new parameter names so the XML doc stays valid. No test should need new assertions, because behaviour is unchanged. The existing tests for cascade delete, cancellation, and save should still pass, and the build should succeed with no new warnings about unmatched param docs.